The player's team is identified by a hard-coded fixture index of 0 in many places, including the narrative code that names the last opponent. The player's index should be defined in one shared place so every check agrees and stays correct if that value ever changes.

In NarrativeSectionProcessor, the opponent-name lookup takes the first player fixture of the last player tournament. It returns the team name for whichever of teamA or teamB is nonzero, and falls back to "they" if it finds no name. The literal 0 stands for "the player's team" here. The same assumption appears in Fixture.isPlayerFixture, in the winner and loser assignment, in FixtureRound.addFixture, TournamentController, PreMatchReport and FixturesPanel. Nothing ties these together, so the meaning stays implicit. If one of them drifts, the player's fixture would be misidentified in some places and not others.

I'll compare against TeamController.PlayerTeamFixtureIndex in all of these places. I'll also reword the comment to say "other than the player's" rather than "nonzero". The behaviour is unchanged while the constant is 0. A test should check that a player fixture with the player's index on either side yields the opponent's name. It should also show that isPlayerFixture and this lookup agree.